The file name helper misbehaves in several ways. A freshly built instance holds null parts, so callers that read its pieces can hit null errors. When a name contains path placeholders, the extension is split at the wrong place. Asking for a unique new file in a folder where nothing can be created loops forever instead of failing. The directory check can also give wrong answers. Each of these should behave predictably, and a failure to create the file should be reported.

Right now the string parts (_scheme, _root, _path, _name, _extension, _params) start out null, so any getter on an object that was never given a name risks a null reference. Starting them at String.Empty makes an empty object behave like an empty name, and should not change anything for a name that is actually set. In the parsing routine, extPos is computed before HDFileName.SubstPathPlaceholders rewrites szFilename by reference. After substitution the string length and contents change, so the old index points at the wrong character. I need to take the last '.' again after substitution so the "last dot wins" rule holds for the final string.

The unique-name loop accepts a GUID name only when !Exists() and, if bCreate is set, CreateEmptyFile succeeds. If creation fails for a reason unrelated to the name, such as a read-only or missing folder, every GUID fails the same way and the loop never ends. I split the test so a name clash still retries, but a failed creation throws an IOException with the path. That reports the real cause rather than masking it with retries.

IsDirectory gates on this.Exists() before calling File.GetAttributes. Exists() probably checks for a file rather than a folder, which would make the check fail for real directories; that still needs a look. Using Directory.Exists on GetPathAndFileName() fits the question being asked. Tests should cover a placeholder name whose extension splits correctly, a default instance returning empty strings, an unwritable folder raising rather than hanging, and IsDirectory being true for an existing folder and false for a plain file.